When two archive packages are built at the same time for the same report, they share one temporary folder. One build can pick up the other's half-written zip, and one can delete the folder while the other still needs it. Each build should produce its own correct package and leave any other in-progress build untouched.

Right now `CreateArchivePackage` makes its working folder from `Path.GetTempPath()` plus the report `Id`. The zip goes at `Name + "_package.zip"` inside it and is opened with `ZipArchiveMode.Update`, which opens an existing zip if one is already there. So a second concurrent call for the same report appends to the first call's zip. Its cleanup then deletes the folder out from under the first call. I'm adding a per-call `Guid` suffix to the folder name, so every call starts with a new, empty folder and Update mode always creates a fresh archive. The alternative, a lock keyed on the report Id, would serialize the builds for no reason. The update-mode comment also needs rewriting so it says the zip always starts empty.

The test should simulate a build in progress. It creates the old `Id`-named folder, places a foreign `_package.zip` in it, and then calls `CreateArchivePackage`. It should assert that the result holds exactly the 3 expected entries, not leftovers from the foreign zip, and that the foreign zip's bytes are unchanged afterwards. The test cleans up the folder in a finally block.